The object-references test reads back references from an object that was only just created, without ever sending its data or setting any references on it. The result is a readback with nothing meaningful to compare. The test should populate the object and give it known references first, so the check verifies something real.

Right now the test creates an object on the first store with parent 0 and then calls GetObjectReferences on that ObjectHandle right away. Its data was never sent and it never received references, so what comes back says nothing about the device's reference support. Before the readback, I want to send the object's data with SendObject(OpaqueDataset, …). Then I collect the first store's handles with GetObjectHandles(uStorageIDs[0], 0, 0, …) and set them as the object's references with SetObjectReferences. That gives a known list for the later readback to compare against.

Each step runs only if the one before returned _RESPONSE_OK. Any failure returns iRetVal early, the same way the earlier setup steps already bail out. A test should check that the references read back equal the handles that were set. The store should not be empty at this point, because the new object sits on it. Still, ObjectHandles[0] assumes at least one handle, and I'm relying on that.